The settings menu panel script has some leftover clutter. It carries a static dictionary field named `bz` that nothing appears to use, along with the `System.Collections.Generic` import that exists only for it. The social button lookups also go through `transform.transform`, which is redundant. The file should be tidied with no change in behaviour, so it is easier to read and maintain.

In `MenuPanelSettings`, the `bz` field is a private static `Dictionary<string, int>`. As far as I can tell it is never read or written here. Because it is private, nothing outside the class can reach it, so removing it is probably safe, though I still want to search the file once more to be sure. Once it is gone, nothing in the file seems to need `System.Collections.Generic`, so the import can go too. I need the compiler to confirm that no other generic collection type is used. `System` stays because something else may depend on it.

The Facebook and Game Center button lookups call `transform.transform.FindChild(...)`. A Transform's `transform` returns that same Transform, so calling `transform.FindChild` directly does the same thing. I'll keep `FindChild` rather than switch to `Find`, to keep this a pure cleanup.

There is no behaviour to test. The checks are that the project compiles cleanly and that both buttons still resolve and reset their sprites when the settings panel opens.